In the Android post-processing of a built native program, the local variable holding the path of the separate debug-symbol file is named `destinationNativeDebugSumFile`. "Sum" reads like a checksum, which it is not: the file holds the split-off debug sections and is written with a `.sym` or `.sym.so` extension. Readers have to stop and work out what it is. The name should say what the variable holds, with no change to how the build behaves. Other files are getting similar cleanups of unclear local names.

In `PostProcessBuiltNativeProgram` the debug file path goes through several steps. First it is stripped through `ObjCopy.Setup` into a `stripped` subfolder, and debug symbols are stripped only for Release or Master code generation. Separately, `ObjCopySetupWithRemoveSection` uses the ".debug_*" section pattern to write a file ending in ".sym.so" when `packagedByAar` is true and ".sym" otherwise. That second result is what `destinationNativeDebugSumFile` holds. It is then passed to `ObjCopySetupWithAddDebugLink` to set `MainBinary`, and it is also added as a `DeployableFile` to `builtNativeProgram.Symbols`. "Sum" is almost certainly a typo for "Sym", and it matches the extension the expression itself builds.

I'm renaming it to `destinationNativeDebugSymFile`. That is the smallest fix and keeps the name next to the suffix it produces. A longer name like "DebugSymbolsFile" was an option, but "Sym" mirrors the file extension, so I'm keeping the short form. The variable is a local declared in this method, so the rename only touches its three uses here: the declaration, the debug-link argument, and the Symbols entry. Missing any of them would break the build, so the compiler will catch an incomplete rename.

Behaviour must stay exactly the same. The output paths, strip options, section pattern and deployables are all unchanged. There is no new logic to test. Existing Android build tests that check the stripped main binary, its debug link and the `.sym`/`.sym.so` file in Symbols should still pass without edits.